The server-objects build code in the editor has names that no longer say what they hold, and that makes it hard to work on. One path named for the server-objects folder is really the generated-sources subfolder. The method that writes the server csproj is named after "predefinitions". The error token is named for the asset database but is really an MSBuild error marker. Some names break the usual casing. There is also a leftover JSON serialization whose result is thrown away. I want the names to match what the code does, with build behaviour, file names and the strings it writes left exactly as they are.

Today the static constructor registers an `EditorApplication.update` callback named `AfterDomainreload`, and the reload flag is a private static field named `DidReloadScripts`. Both sit next to the camelCase `performAssetsImportedWork`, so the casing is inconsistent. `generatedserverCodePath` is set from `serverObjectsPath`, but that property combines `ServerObjectsUnityPath` with `GeneratedFolderName`. It is the generated subfolder, not the server-objects folder, so I rename both to say "generated". `SoProcessor.LockCallbacks` only captures `lockedTypes` and `lockedMessageTypes` on the main thread, so I rename it `LockTypes`. Its call-site comment says it is "never released in this file", which explains nothing useful, so I rewrite that comment to say what the call does.

The worst spot is `GeneratePredefinitionsThroughModelWriter`. It fills the template csproj tokens and writes `SoModelChecker.ProjectPath`, so I rename it `WriteServerObjectsProject`. Its local names are misleading too. `relativeLibAssetPath` holds the deploy-env output subfolder and becomes `targetDir`. `libAssetPath` holds the shared core lib path and becomes `sharedCoreLibPath`. `absoluteLibAssetPath` holds a `*.cs` glob of generated sources and becomes `generatedSourcesPattern`. The `SoModelChecker` constants change to match: `NoUnityServerObjects` becomes `OutputSubfolder`, `ServerObjectsSrcFolder` (a pattern) becomes `ServerObjectsSrcPattern`, `UnityServerObjectsSrc` (just the working directory plus a slash) becomes `WorkingDirectoryPrefix`, and `GeneratedWithoutUnityServerObjectsProject` (a folder) becomes `GeneratedWithoutUnitySourcesPath`. `ErrorAssetDBToken` holds ": error ", which its own doc calls an MSBuild error line, so it becomes `MsBuildErrorToken`, and the failure comment changes to say MSBuild.

I could have added doc comments and kept the old names, but every reader would still have to map each name to its real meaning. The renames are mechanical and local to the editor code. I also fix a few small things. `JsonConvert.SerializeObject(version)` discards its result. It probably only costs time, though it could in theory throw on a bad value. Removing it lets me drop the `Newtonsoft.Json` using. The AWS deploy code calls Newtonsoft with the full namespace, so it is unaffected, but I still need to check that nothing else in this file relies on that using. The `copyOutputDirectory != null &&` check is redundant because `string.IsNullOrWhiteSpace` already handles null. The thread lambda `o => ReadStreamToStringBuilder(o)` can become the method group, as long as `ReadStreamToStringBuilder` takes a single `object` and so fits `ParameterizedThreadStart`. That needs a quick look.

Other files have to change together. `MessageContextExtensions.builtInMessageType` returns a list, so it becomes `builtInMessageTypes`, and I update its uses in `SoProcessor.GetOrderedMessageTypes` and the predefinitions-in-project path. In the other partial, `FileName` becomes `ServerObjectListFileName`, `exportName` becomes `versionsExportName`, and `envTs`/`envTsValue` become `DeployTimestampEnvVar`/`DeployTimestampValue`. Their callers in `SoProcessor` and the AWS deploy code must follow. I should search the whole project, including tests and any reflection or string lookups, for the old identifiers.

The key edge case is that no value changes, only names. "ServerObjectList.txt", "versions.json", "LORVIBEX_DEPLOY_TIMESTAMP" and ": error " must stay byte-for-byte the same. Deployed stacks and the serialization description read these by value. The order of the two reload callbacks must still not matter: whichever of the reload hook and `AfterDomainReload` runs second starts `CompileServerObjects`, and `AfterDomainReload` must still unsubscribe itself. In the skipDotNetBuild branch the same directories are created and the same copy happens. Only the local names and the constants they read are renamed.

A test should generate the csproj in both skipDotNetBuild modes and compare it with what the old code wrote. It should check that a stdout containing ": error " marks the build failed even with exit code zero. It should check that the exported list path and the deploy timestamp key keep their old string values. It should also check that `LockTypes` still fills `lockedTypes` and `lockedMessageTypes` before the worker starts.